In the projectile-dodge logic there is a one-shot local `up` that just holds `Vector3.up` and is used once to compute the sidestep direction. It adds noise to a tight loop that is read often. The sidestep should be computed more directly, with dodging behaviour exactly unchanged.

Right now, once an agent passes the discipline-scaled chance check (`chance * (0.7f + 0.3f * a.discipline)`), I flatten the projectile velocity into `flat`. I assign `Vector3.up` to a local `up` and take `Vector3.Cross(up, flat).normalized` to get the horizontal perpendicular `right`. The dodge direction `d` is then `right` or `-right`, depending on the sign of `Vector3.Dot(off, right)`. The local adds nothing: it is never reassigned and is used only there. So I will pass `Vector3.up` straight into the cross product and drop the variable.

This is purely a tidy-up. The cross product gets the same two inputs, so `right` and `d` stay identical. That includes the degenerate case where `flat` is near zero and the normalized result is the zero vector. A test that fixes the projectile velocity and offset and checks that `d` points to the expected side would pin this down.

Before removing `up`, I'll confirm that nothing later in the loop body still refers to it.